When the back office is slow to answer the logout that follows a report request, the report the plug-in has already read should still be returned to the caller, not lost because of the logout timeout. The server session should still be released afterwards.

The report flow in ApiServer.GetReport logs in to the back office, reads the report, then logs out. The logout call probably has a timeout of about a second. When it runs past that, the failure seems to spoil the whole call even though the data has already been read, so the cashier gets nothing. The fix is to let a failed or slow logout not discard the result. I would not simply make the timeout longer: that only moves the edge.

For the test, I start a second BackOfficeServer with the same back-office data and LogoutDelayMs set to 1500, which is past the one-second timeout. It gets its own port from TestHost.FreePort(), which has to become public, because the request that timed out may still hold its connection. TestHost.WriteTrnData needs an optional url argument so TRNData.json points at the slow server. The test should check two things: the preview for 2026-12-01 to 2026-12-03 still yields a single row, and OpenSessions on the slow server eventually drops to zero, so the delayed logout still completes.